The per-instance check on `Comparison` that decides whether an instance takes part in the analysis is named `UB`. That name says nothing about what it tests. Callers in the memory analysis code (closure targets, event handler sources, root referrer checks) are hard to read and review. The check needs a descriptive name.

Right now `this.Comparison.UB(id)` gates several decisions. It decides whether a cached closure target is added, whether a source found on an event handler reference path is recorded or only followed, and, in another file, whether root referrers and non-finalizable instances are examined. The comments around those calls say "excluded execution contexts" and "only instances that pass this check are considered". So the method answers whether an instance is part of the analysed set. `IsAnalysedInstance` states that directly. I keep the call sites' logic as it is and change only the name. The boolean results and branches stay the same.

The method declaration on the comparison class has to be renamed too, probably along with any other callers in files I haven't touched yet. I'll search the project for remaining `UB(` uses so nothing is left calling the old name. No behavioural test is needed beyond existing analysis results staying the same. A successful build is the main check.